Some Facebook flows report the wrong outcome. If the server says a Facebook id is already linked to another account and the player declines to move it, the update still carries on and the account ends up saved as linked. Posting a photo whose image file is missing throws an exception instead of failing cleanly. A successful friend-list load can also report a leftover error from an earlier step. Callers need an accurate error state in all three cases.

In the Update sequence, ERROR_TWFB_OTHER_REGISTER clears the server error and asks the player whether to move the link. Only when bUpdateAccount is true does it run Req_UpdateAccount. If the player declines, nothing marks the failure, so the caller sees a clean run and saves the account as linked. I will set bError in the decline branch. The comment above the branch says either answer lets the sequence go on, so it must change too. The routine that fills gameFriendList through addFriendInfoByFacebook does not clear bError when it finishes. A flag left over from an earlier request could make a good friend load look like a failure, so I will reset bError to false after the loop. A test should show that declining the move leaves bError true, and that a successful friend load ends with it false.

In the photo post, File.ReadAllBytes throws when filePath does not exist. That exception escapes the coroutine instead of going through the usual bError path. I could catch the exception, but checking File.Exists first, setting bError and doing a yield break is simpler. It also keeps the failure before any request is built. Its comment needs updating as well. A test should pass a missing path and check that no request is sent and bError is true.